When the playhead lands somewhere other than a sound clip's entry point, the background open that was prepared for that clip is taken out of the pending set and then dropped without being disposed. Its reader, with its file handle and decoding state, leaks. That reader should be released whenever it goes unused.

In ProjectSound, the condition joins the removal from _opening and the position check with &&. _opening.Remove runs first, so the pending task is always taken out of the dictionary. When the playhead differs from c.In by .05 or more, the reader is never awaited and never disposed. The code then opens a fresh PcmReader at the playhead, and the task's result becomes garbage that still holds its file open. I will split the condition. The removal stays as it is. The position check picks between using the task's result and throwing it away.

I don't want to block on a task I'm not going to use, because the open may still be running. So in the discard case I attach a continuation on TaskScheduler.Default that disposes the result only if the task completed successfully and the result isn't null. A faulted or cancelled open has nothing to dispose, and its exception is never read, so it stays unobserved. A test should seek into a clip away from its entry point while an open is pending, and check that the prepared reader gets disposed once the open finishes.